The app server host does not wire up server-side reporting. The report template processors for .frx, .docx, .xlsx, .odt and .ods are not registered. The global report service, server reports and global script service contracts cannot be resolved from the container. The web report designer's endpoints are not mounted, and its JSON data sources have no cache. As a result, filling a template from JSON data fails, and so do the report and script facades that depend on these services. The host should register all of these and serve the web report designer next to the visual editor.

Today the startup file registers token and product-kit caches and the plugin controllers. It mounts SOAP at "/AppServer.svc" and then calls UseVisualEditor. Nothing in it provides an IReportProcessorFactory, the CodFileManager-backed template storage, or the per-format processors and their paragraph, table, cell and image helpers. It also does not register IGlobalReportServiceContract, IServerReportsContract or IGlobalScriptServiceContract. The facades that take these (GSSFacade, ServerReportsFacade, GlobalReportServiceFacade) therefore cannot be built, and the web report designer is never mapped.

The processor list is long, so I am putting it in an AddServerReportProcessors extension next to the global report service code. Startup then needs only one line, and the set of processors stays with the code that uses them. For the three system contracts I use scoped factories with ActivatorUtilities.CreateInstance rather than plain AddScoped<TContract, TImpl>. That way each system is constructed only when something asks for it. The comment states the intent: the facades resolve once what they take is registered. These systems probably have constructor arguments that ordinary type registration would not pick cleanly, but I still need to confirm that. ServerReportsSystem and GlobalScriptServiceSystem are written with full namespaces, probably to keep the using list small or to avoid a name clash.

The web report designer's JSON data sources need their own cache, separate from any shared IMemoryCache. I register a keyed singleton under JsonDataSourceConnectionsPool.CacheServiceKey and the pool itself as a singleton. The 30-minute lifetime is meant to live in the pool, and I should check that it does. UseWebReport goes right after UseVisualEditor, before the metrics middleware. In another file, a now-unused WebApi.Common using can be dropped. A test should resolve IReportProcessorFactory from the host factory and check two things. First, a {{name}} placeholder in a .docx paragraph and in an .xlsx cell is filled. Second, a {{table:items}} row repeats the row below it once per array item, giving "Bolt" and "Nut". For .xlsx, those rows must sit inside an Excel table.